In the intervention tree dialog, a node whose child intervention points are only partly inter-runnable variables is reported as made up entirely of them. A single inter-runnable point is enough today. It should report true only when every one of its intervention points is inter-runnable, so the tree reflects the node's real contents.

The flag `allChildIpIsInterrunnableVar` is built from `ipChildren`, the `InterventionPointTreeElement` children of the node. Right now it checks `ipChildren.Any()` and then `ipChildren.Any(o => o.IsInterrunnableVariable)`. So one matching point among many sets it, which contradicts the variable's name. The comment above it even says so. The sibling check on the referrable children already uses `All` (`AreAllChildrenInterrunnableVariables`), so the intervention-point branch is the inconsistent one. I'll switch the second call to `All`. I'm keeping the leading `Any()` because `All` on an empty list returns true. Without that guard, a node with no intervention points would count as fully inter-runnable. I'll also rewrite the comment so it explains why the guard is there.

I'm leaving the combining logic alone. Either branch can still make the result true on its own, as the later comment says, and a childless node still reports false. Tests should cover a node with mixed intervention points (false), one where all are inter-runnable (true), one with no intervention-point children (false from this branch), and a node whose referrable children alone satisfy their branch (true).